Advancing to the next mission in CargarEscenaTime uses the redundant form `areaPropiedades.mision = areaPropiedades.mision += 1`, both when the timer runs out and in the button handler. It is confusing to read and looks like a mistake. The mission counter should still go up by exactly one each time, written plainly.

Two paths in this class advance the mission: the timed path, when `time < UnityEngine.Time.time`, and `OnButton`. Each then saves with `grabarMision`, shows the banner, and loads `cargar`. Both use the same expression, which adds one through the compound assignment and then assigns that result back to `mision`. So the behaviour is a single increment, but a reader could reasonably suspect a double increment or a typo. Writing it as `areaPropiedades.mision += 1` gives the same result and says what it means.

If `mision` is a property rather than a field, the old form probably ran its setter more times than needed. The plain form runs each once. Nothing else in these methods needs to change. A test, or a quick manual check, should confirm that one trigger on either path raises `mision` by exactly one and that the saved value matches it.